The shoot button is wired to the player by a hard-coded scene path and string-named messages. It breaks when the camera prefab's hierarchy changes, and a wrong method name fails quietly. Shooting should reach the player directly and fire at a definite screen point: screen centre with no target, the hit spot with one.

Right now `Start` finds the controller with `GameObject.Find("CameraPrefab/Main Camera")`. The fire code then calls `SendMessage("Shoot")` or `SendMessage("ShootAtTarget", target)`, depending on whether the raycast found a target. That couples the button to one prefab layout. A typo or a renamed method gives only a runtime "no receiver" error. The receiver also has to work out on its own where the shot goes. I'll get the controller through `PlayerController.Instance`, probably a singleton that still needs a look. The call becomes a typed `Shoot(Vector3 screenPoint)`.

With no target, I pass the viewport centre converted by `_mainCamera.ViewportToScreenPoint`. With a target, I pass `WorldToScreenPoint(hit.point)`, so the aim is the exact hit spot and not the target's pivot. `PlayerController` must expose that `Shoot` overload, and probably the old `ShootAtTarget` handler goes. A test should check that a tap with no target fires at the screen centre, and that a tap on a target fires at its projected hit point.